The combat test for job 20 only checks that the attack movement modifier slows the player during an attack. It does not check the "Global attack animation speed multiplier" setting under "Animation" at all. That setting should change the player's animator speed only while an attack is running. Without a test, a regression in attack animation speed would go unnoticed.

The current test sets "Primary 1 - attack movement modifier" to 0.5. It asserts that GetAttackSpeedFactorMovement returns 1 before StartAttack and 0.5 after it. The scene's Player probably has no Animator or ZSyncAnimation attached, which means any animation speed change cannot be seen in the test. Job 20 covers attack movement and attack animation speed, so I'm extending this test and renaming it to match, rather than writing a separate one. Both settings apply to the same attack window and need the same setup.

I add an Animator and a ZSyncAnimation to the player's GameObject and assign them to m_animator and m_zanim. I set the global attack animation multiplier to 1.5. I then assert that animator.speed is 1 before the attack and 1.5 within tolerance after StartAttack, next to the existing movement assertions. Because these components change the shared player, cleanup goes in a finally block. It calls scene.NextSwing to end the attack, nulls both fields, and destroys the components, so later tests do not inherit animator state or a live swing. I still need to confirm that m_zanim and m_animator can be assigned from the test. I also need to confirm that the hook writes to animator.speed through these fields and not by some other route, and that NextSwing resets state cleanly even if an assertion fails partway through.